RalviTix blocks Windows shutdown and logoff. Closing the main window only hides it to the tray, and that also happens when Windows itself is shutting down. The app should let the system close it during shutdown, while an ordinary user close still just hides the window.

Today MainForm_FormClosing treats every close the same way unless DialogResult is Cancel. Cancel appears to be how the "Close" menu item marks a real exit. For any other close it hides the form and keeps it alive. A WindowsShutDown close goes down that same path, so the app stays resident and holds up the session ending. The cleanest fix is to check e.CloseReason right there, so shutdown joins the Cancel case. I prefer this to setting DialogResult from somewhere else, such as a session-ending handler, because the reason already arrives with the event. The user-close path stays unchanged.

I'm extending the existing test rather than adding a new one. The user close still hides without disposing. Raising OnFormClosing by reflection with CloseReason.WindowsShutDown must leave Cancel false. After that, the menu close still disposes the form and unhooks the keyboard hook. The test gets a new name to match.